The web UI code calls ToString() on values that are already strings, such as query string entries and dropdown selected values. This adds noise and makes the code harder to read. The values passed to messages, redirects and parsing should be used directly, with no change in behaviour.

In this page's load logic, Request.QueryString["errmsg"] is already a string, yet it is passed to WebUtils.ShowMsg through ToString(). The same pattern appears when Request.QueryString["returnUrl"] goes to Response.Redirect. Each use is already behind a null check, so the extra call converts nothing and only clutters the lines. I am dropping the ToString() calls and passing the indexer result straight through. The null checks stay as they are. Because a string's ToString() returns the string itself, messages and redirect targets come out exactly the same.

The admin page that adds and updates company info has the same habit. There, int.Parse is fed ddlCategory.SelectedItem.Value.ToString(), and Value is already a string. I am cleaning that up too so both places read the same way. A behaviour test would only need to confirm that errmsg still shows, returnUrl still redirects, and the category id still parses as before.